The stage-select paging misbehaves when the stage count is not a multiple of eight. With 20 stages, Next wraps to page 1 from page 2, so page 3 is never reached. On the last page, stars on the hidden boards past the final stage can still be tapped. Also, returning from a game to the select screen should leave the main music at full volume.

SelectMng.PageChange finds the last page with Mathf.Round(MaxStageCnt/8.0f). Unity rounds 2.5 to the even number, so 20 stages give 2 instead of 3, and both the Next wrap and the Prev jump come out wrong. Mathf.Ceil is the real intent, since a partial page still counts. In StageBoard.BoardEnable, boards past MaxStageCnt-1 are skipped but their star colliders stay live, so I switch all five off. Input unlocks only when Stage5 or Stage7 fades in. On a short last page neither may appear, so ClickFlag would stay set, and I also release it when the board is the last stage. Separately, GmMng's BgmCtr fade coroutine can probably still be running when DisableCompCtr restarts the music. It then pulls the volume down again, so I stop that coroutine first.

The tests should pin this down. On page 4 of the default set, after leaving and coming back, Stage6's first star collider must be disabled. The Prefs call probably seeds a star record so stars have something to show. With MaxStageCnt set to 20, two Next taps should land on page 3, whose first board shows digit sprite "num7", and one more Next should wrap to page 1. After Stop and Select, SoundMng.mainBGM.volume must be 1.